The condition string for a block item breaks when the computed last index, first plus count minus one, comes out negative, for example when the count is zero. It should show that number with the invalid-name label instead of failing, matching how past-the-end indices are handled.

GetConditionString looks up the first name with Arg6 and works out the last index as Arg6 + Arg1 - 1. It checks only that this index is below BlockItemsSelections.Instance.Blocks.Count before indexing the list. If Arg1 is zero while Arg6 is zero, or the sum is otherwise negative, the check passes and the list lookup throws. The existing fallback already formats an out-of-range index as the number followed by Resources.BlockItemNameInvalid, so the negative case should fall into that same branch.

I add a lower bound to the condition, requiring the index to be at least zero, and reword the comment to say "outside" rather than "past". The first lookup by Arg6 stays unguarded here, and whether Arg6 can be out of range still needs a look. A test should use Arg1 = 0 with Arg6 = 0 and expect "-1" plus the invalid label. It should also cover a valid range, and one that runs past the end.